The worksheet functions decide twice per call whether the sheet calculates bottom to top: once before they flip the input ranges, and again when they flip the results back. If that setting changes while a call is running, for example because the user switches it during a recalculation, one call can flip the inputs but not the outputs, or the other way round. The results then land beside the wrong rows with no error shown. Each call should use a single ordering decision from start to finish, so its output always lines up with its input rows.

Every function in this file has the same guard, `if (!XLLModule.CalculationOrderTopToBottom)`. It reverses OpenRange, HighRange and the other passed arrays in place so that the core reads row 0 first. Much later, inside the `if (tapSuccess)` block, the code reads `XLLModule.CalculationOrderTopToBottom` again to decide whether to flip each output column back into the caller's order. The two reads are far apart. Between them the code takes the UDF lock, builds the output arrays and runs the core call. In one related file a comment even says the flip happens "before the lock".

That gap is the problem. The setting is probably a static value that can change from outside a running call. If the first read says bottom-to-top and the second says top-to-bottom, the inputs are reversed and the results go back unreversed. Every value then sits next to the mirrored row, and the leading #N/A block ends up at the wrong end. The opposite mismatch does the same thing the other way round. Neither case raises an error, so the user gets plausible numbers in the wrong rows. The two flips are two halves of one transform, and they have to agree.

My fix is to read the flag once at the point where the inputs are reversed, store it in a local `topToBottom`, and use that local in the output check. The two halves then cannot disagree within one call. I also considered moving the first read inside the lock, or holding the lock across both. That only helps if whatever changes the setting also takes the same lock, which still needs a look, and it would move the in-place reversal and change lock timing in many functions. Passing the order in as a parameter would change every UDF signature Excel registers. A local snapshot is the smallest change and keeps the rest of each method exactly as it is.

Some behaviour stays the same, and I want to keep it that way. Functions that return `ResultWithErrorN_A` during their early parameter checks still do so before any reversal, so the snapshot is taken only after those checks, just where the old read was. On failure the output is still not flipped, and the #VALUE! cell is returned as before. The caller's arrays still stay reversed after the call, because Array.Reverse works in place and I am not touching that. A call that starts bottom-to-top while the user switches the setting mid-calculation will now finish consistently in the old order. Excel's next recalculation will then pick up the new one.

The same pattern repeats in every UDF file, and the files I know of need the same treatment. Those are the InputRange-based functions that check `ret`, and the file written as `XLLModule.CalculationOrderTopToBottom == false`. In that file the comparison style stays, with the local compared to false. The candle functions that loop over `iParameterOptionalCounter` and `iLengthFactor / 2` need it too. After editing I should search the project for any remaining second read of the property inside a method that already took a snapshot.

A test should first check the basic symmetry: in bottom-to-top mode, the output for a reversed input equals the reversed top-to-bottom output, including where the #N/A rows fall. The real target is the race. The test would start a function in bottom-to-top mode and flip the global after the input reversal but before the output step. That probably needs a test hook or a call slowed at the core. The output must still come back in bottom-to-top order, matching its rows.